The mesh-reading and geo-preview code uses names that mislead readers. The loop that parses each model from the mesh bytes keeps a single parsed geometry in a variable called `objects`. Elsewhere, "Collusions" is used where "Collisions" is meant, and "addCollages" names the step that places geometry models on the map. Please rename these so the code says what it does. Behaviour must not change. This is purely a readability cleanup.

In the mesh reader, a loop runs once per model for `numModel` models. Each pass creates one `Geo3DGeometryObject` numbered `i + 1` and fills its `geometryObject` positions and triangle indices. It then reads `materialId` and `collisionIntention` as bytes and appends the result to the `geometries` list. The variable holding that one instance is called `objects`, a plural name beside a list that really is plural, so it reads as if it were a collection. I'll rename it `geometry` everywhere in the method: the declaration, the allocation, the position and index adds, the two byte fields, and the `geometries.Add` call. The read order stays untouched, which matters because the binary format is positional.

The preview code needs the same treatment. The loop over `MeshGeometries` gets `geometries` and `geometry`, and the `GeometryModel3D` it builds gets `geometryModel`, which also ends its clash with the `meshGeometry3D` naming. In the page code, `UpdateCollusions` and `setNullCollusions` become the "Collisions" spelling. `addCollages` becomes `addGeometryModels`, and the doc comment on `Models` has to mention the new name. I should look for any other callers or XAML references to the old method names before finishing. No test is needed beyond the existing ones: loading a mesh should give the same ordered geometries with the same material and collision bytes.